In AnalysisViewModel, the two methods that fill the report from the checked results use the same throwaway name `x` for both the loop variable and the lambda parameter. That makes the loops harder to read. They should use a descriptive name, and behavior must stay exactly the same.

Both report-building paths in AnalysisViewModel do the same thing. One is the path that sets `report.ByList = true`. Each clears `report.Results`, walks `Results.Where(x => x.IsChecked)` with a loop variable also named `x`, and adds each item to the report. The compiler accepts the shadowing because the lambda parameter's scope is only the lambda. A reader still sees two different `x` on one line, and the loop body's `report.Results.Add(x)` says nothing about what is being added. This is part of a wider naming cleanup that also fixes names like `number1`/`number2` in MultiplyConverter and `riskyData` in the behaviors. It is not a bug fix.

I'll rename the loop variable to `result` and keep `x` in the short predicate, where it is idiomatic. I could collapse the loops into a single AddRange-style call, but that changes shape rather than naming, and `report.Results` may not offer it. The clear-then-add order stays, and so does setting `session.SelectedPage` last. If nothing is checked the report is still empty. Existing tests on report contents are enough; there is no new behavior to test.